The scan-state code, and the calibration code that works with it, is cluttered with explicit numeric casts that change nothing. Unsigned channel indices are cast to int before array lookups, a float start frequency is cast to double before being stored in a double field, and step counts are cast to int before comparisons. The noise makes simple accessors harder to read and hides the conversions that do matter, such as integer division of the span. I want these redundant casts cleaned out. Every computed value, band check and channel lookup must behave exactly as it does today.

In ScanState, GetStopFrequency computes startFrequency plus stepFrequency times the step count. The count is cast to int and then to double. The double cast adds nothing, because multiplying an int by a double already widens it. The one cast worth keeping is the int one, since it states how stepCount enters the product. The config handler casts config.fStartMHZ to double before storing it in startFrequency. Going from float to double is an implicit widening with identical results, and the comment above it already says so.

The channel accessors (GetChannelValue, IsChannelEnabled, GetChannelFlag, GetChannelMask, GetChannelCode, GetChannelOffset) take a ushort and cast it to int for the array index. C# indexes arrays with ushort directly, so those casts go. The same applies to the loop bound in HasAnyChannelEnabled, which compares channel with 10. IsBand28 and IsBand13 cast stepCount + 1 to int before comparing it with 28 or 13. If stepCount is a small unsigned type, as it probably is, the addition is already promoted to int and the cast is a no-op. I should still confirm its declared type, because with a wider unsigned type the sum near the maximum would behave differently from an int cast.

Other files need the same treatment. In the Analyzer calibration routines, the span window is written as (double)(span / 2). The comment there depends on integer division: an odd span such as 113 gives the same window as 112. Removing only the outer double cast keeps that, because span / 2 is still computed on integers before it is widened for the subtraction from targetFrequency. That holds only if span is an integral type, which I should check. The comparisons of levelHigh with 0 and 31, the diff / 1000.0 in the log text, and Math.Abs(offset) against targetDelta also lose casts that are implicit anyway.

This is only a readability change. I am not touching types or field declarations. Tests should pin that down. GetStopFrequency should return the same double for representative start, step and count values. IsBand28 and IsBand13 should match for step counts of 27 and 12 and for neighbouring values. Each channel getter should return the same element for indices such as 0 and 9. The calibration start and stop frequencies should stay identical for both even and odd spans.